The DateTime extension methods for start of week and start of month ignore the date they are called on and always compute from today's date. Calling them on any other date gives the wrong answer, which breaks reporting on past periods. They should work relative to the value they extend.

Right now the start-of-week extension reads DateTime.Today, computes the offset from the culture's FirstDayOfWeek, and subtracts that from today. StartOfMonth likewise builds its result from DateTime.Today's year and month. The dt parameter is never used, so someDate.StartOfMonth() returns the current month's first day whatever someDate is. The fix is to take dt.Date, which also drops any time-of-day component, and use it everywhere today was used. The (7 + dayOfWeek − fdow) % 7 arithmetic stays, since adding 7 keeps the remainder non-negative for any ordering of the weekday and the first day. I'll update the comment so it refers to dt and not to today.

Callers that relied on today's behaviour probably pass DateTime.Today or DateTime.Now, so they should still work, but they need a look. Tests should use fixed dates rather than the clock. They should cover a date that is already the first day of the week, a date just after it, a date late in the day (to check the time is truncated), and a culture whose week starts on Sunday as well as one starting on Monday. For the month, a date on the 31st and one in another year should each return the 1st of their own month.